The root UI canvas does not render through the UI camera by default. Anything that maps between screen and UI space, such as the particle mask that clips effects to a rect or the minimap that turns clicks into ground points, only works after a caller switches the root canvas to camera mode with the UI camera and switches it back afterwards. The game should not depend on that hand setup, and tests should not have to do it. The root canvas should come up already bound to the UI camera, giving the same clip rects and map points as before.

Today two UI tests set up the root canvas by hand. UIParticleMaskClipsToRect assigns UIHelper.uiCamera to UIHelper.rootCanvas.worldCamera, builds a 100 by 50 rect at (10, 20) with a mesh renderer under it, adds UIParticleMask, and checks that the material gets _Active 1 and a clip box of -40, -5, 60, 45. Its finally block sets worldCamera back to null. UIMapTransformMapsClicksAndPoints goes further: it switches root.renderMode to ScreenSpaceCamera with the UI camera and restores ScreenSpaceOverlay with no camera in its finally. This tells me the root canvas probably starts as an overlay canvas with no camera, and that these components only give correct numbers once the canvas renders through uiCamera.

That is the problem. Real game code probably never does this toggling, so in the running game the mask and minimap probably work from a canvas setup they can't count on. The fix belongs where the root canvas is created: it should be a camera-space canvas whose worldCamera is the UI camera from the start. I still need to look at where UIHelper builds rootCanvas and uiCamera, to be sure the camera exists before the canvas is pointed at it.

Once that default is in place, the tests' own setup is not just redundant but harmful. Their finally blocks set the camera back to null, and the minimap test's also puts the canvas back into overlay mode, which after this change is the wrong state, and it would leak into whatever test runs next on the shared root canvas. So I drop the try/finally in both tests and the lines that set renderMode and worldCamera, and let them run against the canvas as it is built. I keep the local root variable in the minimap test because the minimap image is still parented under root.transform.

I don't want the tests to keep the hand setup "just in case". If they set the mode themselves, they would pass even if the default were wrong, and they would hide exactly the regression I care about. Running them bare makes them pin the default: the particle mask must still produce the box -40, -5, 60, 45, and the minimap must still map a click at (25, 15) to about (-40, 0.5, -24) with local (25, 15), map (-5, 75) to -52 + 20/7.2 on x, miss at (-200, 75) with a zero point, and place (-40, 0, -24) at (-100, -60, 0). The click helper still goes through RectTransformUtility.WorldToScreenPoint with uiCamera, which only agrees with the canvas if the canvas really uses that camera.

Edge cases: other tests in this class, or elsewhere, may have relied on the overlay default, for example anything that computes screen positions without a camera or compares against raw pixel positions. Those need a look after the change, and if any assert overlay-specific values they need updating rather than a local override. Disposal between tests also matters: the class is IDisposable, so I should check that cleanup doesn't reset the canvas mode or camera and break the default for later tests.

Nothing else in this file should move. The expected numbers stay exactly as they are, which is the point: the new default must reproduce what the manual camera setup gave. Indentation shifts by one level where the try blocks go away, but the test bodies are otherwise the same statements in the same order.